The tuning app's view models are moving onto the shared validatable view-model base that the TuningCore library provides, and new pages such as homing and the add-slave wizard already derive from it. KUserControl still looks for the old app-local base class. For those view models its shown/hidden notifications silently do nothing. It should recognise the shared base so page visibility handling keeps working.

KUserControl casts its DataContext to ValidatableViewModelBase from KsTuning.ViewModels. It does this in the ViewModel property and when it records preContext, the outgoing view model that gets OnHidden after a DataContext swap. View models such as HomingVM and AddSlaveWizardVM now derive from ValidatableViewModel in RennoLix.KINGSTAR.TuningCore. For them the `as` cast yields null, so the control never forwards the shown/hidden calls. It also cannot hand those calls over when the context changes while the page is visible. Nothing fails loudly; pages just stop getting their lifecycle calls. HomingVM, for example, relies on the page being left to restore its last valid end velocity.

The fix is to point the field, the property and the casts at ValidatableViewModel, and to swap the old KsTuning.ViewModels and Utils usings for the TuningCore one. I'm not keeping both types side by side with two casts. The old base is going away, and a dual path would hide view models that were missed in the move. I still need to check that the shared base exposes the same OnShown/OnHidden members the control calls. I also need to find any remaining references to the old base elsewhere. A test should swap the DataContext between two ValidatableViewModel instances while the control is visible. It should confirm that the old one gets OnHidden and the new one gets the shown call, and that a swap while hidden still updates preContext.